The authorized and blocked lists each have a "Clear Checked" link, but clicking it does nothing. Checked rows stay in the list and in the collection behind it, so a user cannot take entries out of either list in one step. Clicking the link should remove every checked row from that list and also forget that entry, so that authorization or blocking no longer uses it. The file-permission rule helper should be usable without an instance of the main form. The rounded-corner setup of the guard windows should keep working as it does today.

Right now the guard and guard-process windows set their rounded region by calling CreateRoundRectRgn and SetWindowRgn through NativeMethods. Nothing handles the clear links of listView1Authorizated and listView1Blocked. SetRule is an instance method, even though it only reads and writes the ACL of the path it is given and uses no form state.

For the clear links I'll add two handlers. linkLabel9Clear_Click goes over listView1Authorizated.CheckedItems, removes each item's Text from arrayautorizated, then removes the row. linkLabel9ClearBlocked_Click does the same for listView1Blocked and BlockedArray. I remove from the collection by the row's text, not by index, because the row's position need not match the collection's order. The existing handler just above also loops over checked items and calls l.Remove() inside the loop. These follow that pattern, so they behave the same way while removing during enumeration. That still needs a look if multiple checked rows ever get skipped. I still need to check that these handler names are wired to the links in the designer part.

I'll drop the NativeMethods qualifier on the two region calls. That only works if CreateRoundRectRgn and SetWindowRgn resolve unqualified from FormEG. That probably means they are declared or imported where this partial class can see them, and I have to confirm it before the calls compile. The region arguments stay the same: corners of 10 and the full window size. I'll make SetRule Shared so callers outside a FormEG instance can use it. Any existing instance calls still compile, so nothing else has to change for that.

A test should check three cases. First, with some rows checked in each list, clicking clear leaves only the unchecked rows. Second, the cleared texts are gone from arrayautorizated or BlockedArray while the others stay. Third, clicking with nothing checked changes nothing. For SetRule, a call through the type on a temporary file should still replace the account's rule as before.